When a new expression evaluation starts while an earlier one is still running in the evaluation results tree, the earlier evaluation is cancelled and its cancellation handler clears the whole tree. That wipes out what the newer evaluation has built, so results can flicker or disappear. Also, a node whose children were being loaded when cancellation hit stays expanded-looking with no children, and expanding it again never reloads them. A cancelled evaluation should clear the tree only when no newer evaluation has taken over. Nodes whose child loading was interrupted should load their children again the next time they are expanded.

Right now EvaluateExpressionsAsync catches OperationCanceledException and calls treeView.Nodes.Clear() unconditionally. The intent is that a cancelled root evaluation leaves an empty tree instead of a partial one. But PerformEvaluationTransaction cancels the running evaluation whenever a new one begins, and then waits for it to stop. By the time the old call reaches its catch block, the newer call may already own the tree. Clearing it there throws away state that belongs to someone else. The handler needs to know whether it is still the latest evaluation.

I'll keep a simple counter that PerformEvaluationTransaction increments each time it runs. EvaluateExpressionsAsync reads the counter on entry. The transaction it starts probably bumps the counter once more, so that call is still the latest only if the counter equals its starting value plus one. In that case it clears the tree as before; otherwise it leaves the tree alone. I prefer this to comparing CancellationTokenSource instances, because that field is replaced, and I would rather not rely on exactly when that happens. A counter also needs no locking, since this is UI-thread code.

The exact plus-one comparison depends on EvaluateExpressionsAsync running exactly one transaction per call, which I should confirm. Keeping the tree on cancellation creates a second problem. In EvaluateRecursivelyAsync, a child node whose subtree load was interrupted would keep a partial or empty child list. I'll wrap each per-child recursion so that on cancellation it calls EvaluationResultsTreeHelper.MakeNodeToBeEvaluatedOnExpand(childNode) and rethrows. The node then reloads its children on the next expand, and cancellation still reaches the root handler. Tests should pin down three cases: a lone cancelled evaluation still empties the tree; an evaluation superseded by a newer one does not clear the newer results; and a node interrupted mid-load reloads its children on the next expand.